Calls to Instantiate across the game scripts still cast their results with "as Transform" or an explicit cast, even though Unity's generic Instantiate already returns the prefab's own type. The casts clutter the code and hide type mistakes. Drop them everywhere and keep behaviour unchanged.

In PlaceStateView, both SpawnTapEffect overloads call Instantiate on a Transform (m_tapEffect or the prefab argument), place the copy at vPos with z zeroed, and then cast the result with "as Transform". The generic Instantiate overload is probably the one chosen here, so it already returns a Transform and the cast does nothing. The cast also does harm. If the argument type ever changed, "as" would quietly return null and the Destroy call would fail later. Without the cast, the compiler reports the mismatch instead.

I am removing only the casts and leaving the position math and the destroy delays (1.5f by default) as they are. The same cleanup applies in other places: Block, Planet, PlanetPlace, PlanetStateTower, the UI ability button, and GameLogic's Block instantiation. The redundant casts on GetChild(0) go as well. Behaviour should not change, so an effect should still spawn at z = 0 and be destroyed after the given delay.